This designer-built control still uses the stock Windows Forms vertical scroll bar next to its flat panel and scrollable text box. That scroll bar looks out of place beside the rest of the SmartUi styling. It should use the project's own themed vertical scroll bar so it matches the other flat controls.

Right now InitializeComponent creates verticalScrollBar as a System.Windows.Forms.VScrollBar, and the field is typed the same way. The other controls in the form are already project types: the FlatPanel and the ScrollableTextBox. Other files are being moved into BriteZa.SmartUi, and files already in that namespace are qualifying names like KeyEventArgs explicitly, which suggests name clashes with project types are appearing there. For this control I fully qualify the replacement as BriteZa.SmartUi.VScrollBar in both the constructor call and the field declaration. I do not rely on an unqualified name, because the designer file may pull in System.Windows.Forms and the short name would then be ambiguous.

I am swapping only the type and leaving the designer's property setup alone. Because of that, I still need to check that BriteZa.SmartUi.VScrollBar exposes the members the designer and the code-behind use, such as Scroll, Value, Maximum, LargeChange, Dock and Location. A test should confirm that the control builds, that the scroll bar still follows the text box content, and that it renders with the themed look.